In Import_Single_user, running Import twice in a row moves the program folder up one level each time, because after the first run Glb_TDSPath already names a folder. The next Import then looks in the wrong place. Also, the import error list is never written to LogImportErrorList.log. Both should work.

Right now, when Glb_TDSPath is not empty, the code always calls Path.GetDirectoryName on it. The old comment even says so: C:\TDS\Web-e-TDS.exe gives C:\TDS, and C:\TDS gives C:\. The result is stored back into the global. So the first Import turns the program file into its folder, and the second Import cuts that folder down to its parent. I only want to take the directory when the setting names an existing file, so I'll test it with File.Exists. A folder, or a path that doesn't exist, stays as it is. An empty setting still falls back to Application.StartupPath.

Further down there is a second problem. Inside the check that Glb_ErrorList is not blank, the code tests a new, empty StringBuilder for Length > 0. That is always false, so the log file is never written. The test should be on Glb_ErrorList itself. For a test, I'll put a real Web-e-TDS.exe in a temp folder, set Glb_TDSPath to it, tick a company and a year, click Import twice, and check that the global equals the folder after each click.